In our script's menus, the key press that finishes one screen often carries into the next. When the player closes a submenu, the same key can be taken by the parent menu as soon as it reappears, so it may close too or act on an item. When the info screen is opened with the accept key, that same press can close it at once, so the player never sees the lines. Each press should act only on the screen that was showing when it went down.

Today `closeMenu` closes the current menu, clears `_menu` and shows `_parentMenu` right away. The parent then reads input in the same moment the closing key is still down or just pressed. `showInfo` builds a `ControlSettings` menu from `_lines`, shows it, and loops every 5 ms. It exits on `isButtonJustPressed` for accept or cancel, and moves on down or up. If the accept that opened the info screen is still reported as just pressed, the loop exits on its first pass. The cause in both places is the same: a press that began before the screen appeared is treated as input meant for it.

For the parent menu, the menu object probably already ignores input until some time after `LastInputTime`. I plan to use that and set `_parentMenu.LastInputTime = Now` before calling `Show()`. I still need to check how `LastInputTime` is read, to confirm that stamping it really swallows the pending key. For the info screen, a delay alone is fragile, because a held key would fire as soon as the window ends. I want edge detection instead. Before showing, I record whether accept, cancel, down and up are each pressed, keyed by `controls`. Then a control counts only when it is down now and was not down at the last look, and each check updates that record. I treat "down now" as pressed or just pressed, so a very short tap between polls is not lost.

Accept and cancel need to be combined with a non-short-circuit `Or`, so both states update on every pass. Otherwise cancel would be skipped only on a pass where accept fires, and that pass exits the loop. Down and up sit in an `ElseIf` chain, so up is only looked at when down did not fire. Its recorded state can lag one pass behind, but it can only miss or delay a move. It cannot produce a press the player did not make.

A test should open the info screen with accept held and check that it stays open until accept is released and pressed again. It should also check that holding down moves the selection one step, not one step per poll. Finally, closing a submenu with cancel should leave the parent menu open and unchanged.